In the proposal sample pages that generate PowerPoint decks, the PowerPointTemplate instance is held in a variable called "prod". The name says nothing about what the object is, so anyone reading the Open, BindData, Process and Save sequence has to look back at the declaration. The variable should have a name that describes the template it holds. The part 1, 2 and 3 pages should use the same name, and nothing they generate should change.

In this page, a using block creates a PowerPointTemplate named prod. The code opens part2_template.pptx through Page.MapPath and gets the DataBindingProperties from it. It binds one row of values to "Proposal", then sets MaxRowsPerSlide to 10. It then binds the Team and Cost tables, calls Process, and saves to the response as Part2_Output.pptx. Nothing here is broken. The only issue is readability: "prod" is an unclear name, and the comments around these calls are explaining a template workflow. Calling the variable "template" makes each call read as what it is.

This is a pure rename inside the using scope. Every use has to change together: Open, CreateDataBindingProperties, the three BindData calls, Process and Save. The part 1 and part 3 pages use the same pattern, so I'm renaming there too. That includes the part 3 call where PowerPointApplication.Open receives the template before the last slide is removed. I considered keeping prod and adding a comment instead, but a clear name costs less. "template" does not clash with any other local in these methods, but I should confirm that nowhere else in each scope already uses it. No behaviour changes, so there is no logic to test. It is enough that each page still compiles and still returns a deck: Part1_Output.pptx, Part2_Output.pptx and the part 3 output with its last slide removed, with the Team and Cost tables still paged at ten rows per slide.